The meter category filters in the lost-meter and meter-session search helpers still refer to a "Heat" category. The category is being renamed to "Thermal" in the shared category enumerations, so these helpers must filter on and map to the new name. Selecting the thermal filter should keep only thermal meters, and the filter-to-category mapping should return the thermal category type. If the helpers are not updated, the build breaks against the renamed enums, or the helpers drift out of step with them.

In this helper file, three switches branch on MeterCategoryFilter. The first narrows a LostMeter query by MeterCategory. The second maps a filter value to a MeterCategoryType. The third narrows a MeterSession query the same way. Each one currently has a Heat case that compares against or returns MeterCategoryType.Heat. The category enums are being renamed from Heat to Thermal. This is part of a wider vocabulary change that also renames the lost-meter state filters in a sibling helper, for example Captured becomes NotHeard. Once the rename lands, the Heat references here probably stop compiling.

The fix is a straight rename in all three switches. MeterCategoryFilter.Heat becomes Thermal, and MeterCategoryType.Heat becomes Thermal. I am not adding an alias or keeping both names, because the enums themselves change and a duplicate member would only invite confusion. The structure of the switches stays as it is: the Water and Unset cases remain, and so does the comment saying that Unset is a real filter. Only the renamed arm differs. One thing still needs a look. If these enums are persisted, for example as integers in SQLite, the underlying numeric value of Thermal must match the old Heat value. Otherwise stored meters would be misclassified. I should confirm that in the enum definitions.

Other code that mentions Heat also needs a look: view models, filter pickers, resource strings and any switch that lacks a default arm. Tests should check three things. The Thermal filter keeps only thermal lost meters and thermal meter sessions. The mapping function returns MeterCategoryType.Thermal for the Thermal filter. The Unset filter still keeps only meters whose category was never set.